When a discipline switch fires while the switch track is still second in line rather than at the front, the new discipline is not placed just before that track's switch trigger. It should always land right in front of the upcoming trigger, so the transition lines up.

In `MinigameSwitch`, on a non-forced change, `switchPositionZ` is taken from the local z of `minigameSwitchTrigger` only when `trackList[0]` is itself a SWITCH track with a trigger. The new minigame is then placed at `switchPositionZ - 4`. Once `PartialScore` reaches `partialScoreLimitToChangeMinigame`, the switch track can show up as `trackList[1]` while the front track is an ordinary one. In that case nothing is read, and the placement falls back to whatever `switchPositionZ` already holds. I want the next track's trigger used instead.

The current single combined condition mixes two cases: "front is not a switch" and "front is a switch but has no trigger". I split it so the outer test is "front exists and is a SWITCH" and the inner test is the trigger check. A fallback to `trackList[1]` can then hang off the outer test alone. It must not fire for a front switch that lacks a trigger. That fallback still needs the count, null, SWITCH and trigger guards for index 1. The forced path stays as it is.

The test plays unhurt, sets the score to the limit, and runs until `tracks[1]` is a SWITCH. It records that trigger's local z, calls `MinigameSwitch`, and asserts that the manager's z equals that value minus 4.